The export code in the DORBERIA.ZALVITRA.Export namespace has picked up some noise that makes it harder to read and review. There are redundant casts, a decimal initialized in a roundabout way, a stray double semicolon, and a badly over-indented block in the date-parsing branch. None of this changes behaviour, but it distracts anyone maintaining the XPS/Excel export paths. Please tidy these spots so the code reads cleanly and is consistently formatted, with exactly the same runtime behaviour as today, including the color conversion, font sizes and date detection.

This is a cleanup with no behavioural change. `MaxWidth` is set with `new decimal()`, which yields zero, so a literal `0` gives the same value and reads more plainly. In `String2Color`, the `System.Drawing.Color` channels `A`, `R`, `G`, `B` are probably already `byte`, which would make the `(Byte)` casts no-ops before `System.Windows.Media.Color.FromArgb`. I still need to confirm that, and dropping the casts only compiles if it holds, so the build will tell me.

The two places that set `CFont.FontSize = (double)14` likely target a `double` property, and the integer literal converts implicitly. I'll check the `CellFont.FontSize` declaration to make sure it isn't an int or decimal type where the cast means something. If it turns out to be a decimal, the cast would actually not compile the way the literal does. Either way, writing plain `14` is valid for any numeric target here.

The `lie = new List<IOpenXmlExcelStyleAndData>(); ;` line has an empty statement that does nothing, so I'll remove the extra semicolon. The date branch is the visually worst spot. The `if` that checks the ISO-like regex has its braces, `try` and `catch { }` indented far past the surrounding code. I'll re-indent that block to match its `if` and leave the logic alone: the same regex, the same `DateTime.Parse(s)` and the same swallowed exception.

I deliberately avoid touching the swallowed catch or switching to `TryParse`. That would be a behaviour change outside the scope of a tidy-up. Because the intent is identical output, a test should compare exports before and after on the same input. It should check that:
- colors from hex strings round-trip to the same ARGB;
- chart title cells still carry font size 14 in both chart paths;
- a string matching the timestamp pattern still becomes a `DateTime`;
- an unparsable match still stays as the original value.